The "Use BC for Rx" preference currently has no effect on the prescription. A conductive or mixed loss is fitted from air conduction alone, even when the clinician has entered bone conduction thresholds in MedRx and switched the option on. That leaves such ears underfitted. With the preference on, the prescription should take the measured bone conduction into account and give extra gain where there is an air-bone gap.

HearingLoss(side) builds the HLData for the prescription from the MedRx air conduction thresholds that have a response. If there are none it uses the aid's audiogram, and failing that it returns an empty loss. Bone conduction never reaches the fitting. I am extending HLData with BCFreqs and BC, and the prescriber adds a quarter of the air-bone gap when BC is non-empty. That means this method only has to fill those two arrays when the preference is on. Leaving them empty keeps the air-only result unchanged when the option is off.

I read the preference through Program.View.UserPreferences. If no View exists, I fall back to a new Preferences() so the document still works headless. I assume the defaults have the option off, but that needs a check. For bone conduction I take nBoneCondData_11inc125, indexed over medRxFreqs. I skip entries that are Int32.MinValue and entries whose sBoneCondDataType_11inc125 contains "N", which I take to mean no response. A null type counts as heard.

A test should start the program and give the left ear air conduction at 60 and bone conduction at 20. It turns the option on, re-runs CalculateFittingData, and expects the band gain to rise by exactly 10 dB, a quarter of the 40 dB gap.